After a successful password sign-in, the app keeps the typed password on the phone exactly as entered so that a later offline sign-in can be checked against it. The raw token response is also written to Preferences in addition to SecureStorage, and the splash screen reads the Preferences copy on start-up. We want the password itself never to land in the phone's storage, and the token response to live only in SecureStorage. Offline sign-in must still work: only the last account with its correct password opens home, and a wrong password gets the existing toast.

Today `ExecuteSubmitCommand` in `LoginPageViewModel` handles a successful online sign-in by writing `PreLoggedInUsername` and `PreLoggedInPassword` into Akavache's `UserAccount` cache, with the trimmed `PasswordText` stored as typed. A later sign-in compares `lastLoggedUserPass` with the trimmed text and shows `PreviousLoginToast` on a mismatch. In the same block the token JSON is written to both `Preferences` and `SecureStorage` under `AppStrings.TokenResponse`. Several other places do the same double write, including the splash screen refresh, the OTP view model, another view model and the networking service's retry paths. The splash screen reads the token back from `Preferences`.

For the password, I only need to confirm that the offline sign-in matches, not to recover the password, so a one-way derivation is enough. I'll add a small static `HashPassword(username, password)` helper that runs PBKDF2 with SHA-256, 100000 iterations and a 32-byte output, and returns it as Base64. I salt with the UTF-8 bytes of the username. That gives each account a different value, and the salt can be recomputed at check time, so nothing extra has to be stored. Both the write and the comparison must call the helper with the same trimmed username and password, or an offline sign-in that should match will fail.

For the token, I drop every `Preferences.Set(AppStrings.TokenResponse, ...)` call and keep the `SecureStorage` writes. The splash screen must then read the token from `SecureStorage` instead of `Preferences`. Because that read is async, it moves into the async path just before the deserialization, falling back to an empty string when nothing is stored. The comments that describe the double write, including the one on `BearerTokenResponse`, need updating to match.

The test should sign in through the full flow and then check two things: no JSON file in the data directory contains the literal password, and `preferences.json` no longer contains `access_token`. It should then sign out, go offline and try a wrong password, expecting the toast about signing in with the account last used on this device. Finally, the right password should land on `HomePage`.